The line-item (conceptos) XLSX reports hide their failures. When building the sheet breaks partway, the error is only logged and the caller can still save a half-written workbook. When saving fails, the caller is not told that no file was written. Errors in create and save should reach the caller, so a partial or missing report is never taken as done.

Today, create in the 3.3 line-item report wraps the whole body in a try/catch. The catch calls LoggerService.LogError and then falls through to return this. Save does the same around _workbookManager.save(path). So a chained create(...).save(...) can write a sheet that stopped midway, and a save that failed looks the same to the caller as one that succeeded. The 3.2, 4.0 and "todas" variants follow the same pattern, and they need the same treatment for the behaviour to be consistent. In 3.2, for example, TimbreFiscal is dereferenced without a null check, which throws on a missing stamp and ends the body silently.

I want to keep the log entry, since it adds the report version to the message. A bare throw after it keeps the original exception and its stack trace. Wrapping the exception or returning a status would change the IReporter contract. The return this stays for the success path. The doc comments that describe the swallowing have to be rewritten to say the error is rethrown.

A test should build the 3.2 report through ConceptosFactory and check two cases. A line item whose Comprobante is missing should make create throw NullReferenceException. A save into a folder that does not exist should throw as well.